In the crosshair scope setup, the local `x` holds the horizontal width between the scope edge and the screen edge, not a coordinate. The name misleads anyone working on the fill bar placement. Rename it so the positioning reads clearly, with no change to behaviour.

The setup scales `fillLeft` and `fillRight`. It then computes `(size * aspect) - size`, the horizontal distance between the edge of the square scope and the edge of the screen, and stores it in a float called `x`. Both bars are placed at `size * aspect` minus half that value, which centres each one in the space beside the scope, 0.9 units forward. The comment already talks about "the gap", but the variable is named `x`, which reads like a position. I'm renaming it `gap` so it matches the comment and the arithmetic. It's a local with only the two uses in the position lines, so nothing outside this method depends on the name.

This is part of a wider cleanup of vague short names, such as `h` becoming `aspect` in the GUI scaling and `a` becoming `hasHit` in the laser raycast. I'm keeping the expression and the 0.5 and 0.9 factors exactly as they are. No test is needed beyond confirming that the bars sit in the same place at a couple of aspect ratios.